The spa scene's tests stop short of two things players rely on. Nothing checks that the back key or the map button returns to the map. Nothing checks that the tips over the pimples stay in step with which pimples remain after the needle removes one. Without this coverage, a regression in leaving the spa, or a tip hiding over the wrong pimple, would go unnoticed. The spa tests should pin down both behaviours.

The existing spa tests drive the scene through the play harness. They apply the steamer and concealer, and they use the needle to erase a pimple in reach. They then assert state and that no new exceptions were logged, and end there. Nothing checks leaving the scene, even though there is a MapButton under the scene root and players expect the back key to work. The needle test shows that the pimple count drops from 7 to 6 and the swab list holds 7. It never checks the Tip_Pimples children, which should mirror the original pimple order. It probably matters that the tip indices line up with the original list, not with the shrinking list.

I'll extend the existing facts rather than add new ones, since each already has the spa entered and the exception baseline taken. At the end of the steam test I press Escape, wait, and expect "scene: Map" to be logged. At the end of the concealer test I click Scene/MapButton and expect the same. In the needle test I drag the needle to listPimeplePos[0] and expect 5 remaining. I then read the active flags of the seven tip children and expect exactly index 2 to be inactive. I'd rename the needle test so its name says the next stroke hides the tip. The exception check stays last only in the needle test, so errors from the needle steps still fail it, while in the steam and concealer tests the navigation steps come after the exception check.